Each test should start the application fresh, with no stored registration or first-use date. Today the reset helper only works once per run under Mono. After it has run, later starts can no longer reopen the application's registry key, so tests that follow each other break.

Today NouvelEssai calls Registry.LocalMachine.DeleteSubKeyTree on Cle & Application, which removes the whole key. The test class now calls it from its constructor, so it runs before every Fact, not once in the first test. That exposes a quirk in Mono's registry: once the key has been deleted, a later recreation with a trailing "\" does not reopen it. The next start of the application then stumbles. I could try to fix how the path is built when the key is recreated, but that code is not mine to bend for tests, and the path form probably comes from elsewhere in the project.

So I leave the key in place. I open it with CreateSubKey, which also creates it on a first run when it is absent. Then I remove only PremUtilisation, NomUtilisateur and NumEnregistrement, passing False so a missing value is not an error. Any other values under the key survive; I still need to check whether the application stores anything else there that a fresh start should clear. The key is disposed through Using. A test should confirm that Demarrage_EssaiNeuf_TitreActivitesEtResultat behaves the same whether it runs first or after other tests.